The config tables can't be loaded together. Each one is a standalone class that the central tables registry can't drive, and the controller images table keys its rows on a member named `Device`. That doesn't match the deserialized row's `InputDeviceType` field. Every table needs to load through one shared entry point, with rows looked up by their real key field.

Right now TbController_Images is a plain partial class. Its ReloadData deserializes each Controller_Images row, appends it to _dataList, and then calls _dataMap.Add(_v.Device, _v). The map is declared as Dictionary<TbCfg.InputDeviceType, Controller_Images>, so the key the row really carries is probably the InputDeviceType member, not Device. The Tables registry keeps a Dictionary<Type, ITable> and drives ReloadData and ResolveRef through that interface, so this class has to implement ITable before it can be registered. The same fix applies across the sibling tables: each one should declare ITable and key on its real field, for example Id or UID.

I'll declare ITable on TbController_Images and key the map on _v.InputDeviceType. I'll also update the comment so it names that field. I still need to check whether this class already has a ResolveRef, because ITable may require one. Duplicate keys keep the existing behaviour: Dictionary.Add throws midway, which leaves the list one entry ahead of the map. A test should load the tables through Tables and look up a row by its device type.